The choose-level screen tests never check that a locked level tile does nothing when tapped. The tests that pick a level also depend on whatever progress is saved. I want coverage showing that tapping a blocked tile keeps the player on the level-selection screen, and level-start tests that give the same result whatever progress is stored.

The opening test now confirms that music plays, the "chooselevel" tag is requested and one crosspromo icon is requested. It then asserts that the running state is ChooseLevelState, but nothing interacts with the grid first. I want to tap the fourth tile (grid child 3), which should be blocked on a fresh profile, and then make that same state assertion. The tile's view may hold its button on an inner child. In the test scene only views "1" and "2" get a Button, and view "3" probably stands for the locked look. So I invoke every Button found under that tile rather than reading a single component, and the check stays valid whichever view is active.

The helper that opens the screen and taps a level's tile currently relies on saved progress. If the chosen level is locked, the tap may do nothing and the start-level spy sees no call. I set "lastCompletedLevel" to 7 in PlayerPrefs before opening. That probably unlocks every level these cases use, but the exact unlock rule still needs a look.